Several getters in the PXI chassis extensions fail at run time, although the matching setters work. Reading the chassis number, fan mode, fan user RPM, supported fan modes, fan RPM bounds, cooling profile, supported cooling profiles, inhibit mode, supported inhibit modes, external calibration DAC value or LED blink pattern throws instead of returning the value. So a host program can set these properties but not read them back. Every one of these getters should return the stored value as its declared int or enum type, and a value written by a setter should read back unchanged.

Each of these getters is a one-line extension on HardwareResource. It calls GetPropertyValue with a property ID and casts the object it gets straight to the return type: (int) for the chassis number, fan user RPM, RPM bounds, DAC value and blink pattern, and (PxiFanModes), (PxiCoolingProfiles) or (PxiInhibitModes) for the enum-typed ones. GetPropertyValue hands back an object, so each of those casts is an unbox, not a numeric conversion.

The properties are 32-bit unsigned values. The setters probably store them boxed as uint; the new external calibration test expects 1u in the accessor after SetPxiCalExtAction, which fits that, though I still need to check the other setters. Unboxing in C# must name the exact boxed type. Casting a boxed uint to int throws InvalidCastException, and the same applies to an enum whose underlying type is not uint. That is why these round-trips fail even though nothing is wrong with the stored data.

The fix is to unbox to uint first and then convert: (int)(uint) for the integer getters and (Enum)(uint) for the enum getters. The second cast is an ordinary numeric conversion and works whatever the enum's underlying type is. I could change the public return types to uint or change how the setters store values. But the getters are public API returning int and enums, the setters take int and enums, and the stored representation is uint. Matching the getters to the storage keeps the signatures and the callers as they are.

On edge cases, the uint-to-int step runs unchecked, so a stored value above int.MaxValue would come back negative rather than throwing. None of these properties (RPMs, a chassis number, a DAC value, small bit masks) should get near that range, so I accept it. For the flag enums, combined masks such as Auto | High come through as plain bit patterns, so the supported-modes getters need no special handling. If any of these properties is ever stored as something other than a uint, the new cast will still throw. That is the same failure as today, only with a different wrong type. Getters I am not touching, such as the boolean cooling-profile override, the cooling-profile source, the clock getters and the power supply bays, keep their current form.

The tests should pin the round-trips down property by property. They should set the chassis number and read it back, and set fan mode and user RPM and read them back. For values with no setter, they should seed the accessor directly by property ID: supported fan modes, RPM bounds, supported cooling profiles, supported inhibit modes and power redundancy. Each of those should come back as the expected int, flag combination or boolean. The external calibration test should check that the action lands in the accessor as a uint and that the DAC value reads back as 2048. The LED blink pattern test should check that the enum value set comes back as its integer, 16. Seeding the accessor with integer literals assumes its indexer stores them as uint, which I need to check, or the tests will fail for the wrong reason.

Beyond the tests, the sample host program should exercise the fixed getters. It should print the picked chassis number after filtering, and set and print the fan mode alongside the clock output. Its header comment then needs updating to describe that it sets and reads back the clock output and fan mode.